The file offload screen has several small faults. The last offload folder saved in settings is never restored: a full path like "C:\Data" gets mangled, fails the existence check, and the view opens in the Personal folder every time. Closing the "new folder" prompt without choosing OK can throw instead of just doing nothing. Sorting the file list by size turns a size of "0" into an empty cell. The list of selected LISST files also starts out null. The screen should open in the saved folder when it still exists, treat a cancelled prompt as a cancel, and always show a size.

At construction the view model reads Properties.Settings.Default.DefaultOffloadDir. It then splits that value on Path.GetInvalidFileNameChars and joins the pieces with underscores before calling Directory.Exists. That character set includes ':' and '\', so any real full path is turned into something like "C__Data". That string usually doesn't exist, and the code falls back to Personal. The sanitizing is just wrong for a directory path. I'll use the saved value as-is. The existing guard, which is not null/empty and Directory.Exists, already handles a stale or empty setting by falling back to Personal. I'll replace the misleading comment with one that says exactly that. Switching to GetInvalidPathChars instead is possible, but it would still silently change paths. Existence is the only check that matters here.

In the new-folder handler, dialog.DialogResult is a nullable bool, and .Value throws when the window closes with no result set. Comparing with == true treats null the same as false, so cancel and close both just skip folder creation.

The size sort pads each Size to 15 characters with '0', sorts the strings, then TrimStart('0') to undo the padding. A size of "0" trims down to an empty string. Adding PadLeft(1, '0') after the trim restores a single "0" when nothing is left and leaves nonzero values alone. I'm not touching the padding width here; sizes longer than 15 digits aren't a realistic concern.

_selectedLisstFiles has no initializer, so any code that reads it before a selection happens would hit null. Giving it an empty list at declaration removes that risk. Other code that assigns or null-checks the field is probably still fine, but it's worth a quick look.

Tests should cover three things. The settings fallback: an existing "C:\…" path is restored, and a missing path lands on Personal. The size sort: a file list containing "0" still shows "0" after sorting, and the order is unchanged otherwise. The new-folder prompt: closing it without answering creates nothing and does not throw.